When an emoticon set is loaded, the file handle opened for its toolbar icon is leaked if a set contains more than one smiley entry, and a stale icon from a previously loaded set can linger. Each load should leave at most one open icon stream, for the current set only.

While parsing a set, the loader opens a new FileStream on the matching file every time a key equals ":)" or ":-)", and assigns it to toolbarIcon. A set that maps both keys, or lists one twice, overwrites the field without disposing the earlier stream, so that handle stays open until finalization. Also, when a set is reloaded, toolbarIcon still holds the previous set's stream at the start, so a set without a smiley would keep showing the old one.

At the start of loading, right after activeEmoticonSet is cleared, I reset toolbarIcon to null without disposing it. The icon from an earlier load has probably been handed to a toolbar button that still reads from it, so closing it here could break that button. Inside a single load, no one has received the stream yet, so I dispose it before replacing it. A test should load a set with both smiley keys and check that only the last stream stays open. It should also check that a reload with no smiley leaves toolbarIcon null.